The screenshot-sizing code in UIController is hard to follow. The three fields that hold each image's starting size are named _scrn1StartRect, _scrn2StartRect and _scrn3StartRect. The local RectTransforms are named _myRT, _sRT1 and _sRT2. None of these names says which image it belongs to: the share backdrop, the share screenshot, or the high-score screenshot. Anyone touching NewHighScore or the share path has to trace back to Start to work it out. Please give these clear names. Resizing and aspect-ratio behaviour must stay exactly as it is.

In Start, the controller records the starting rect of three images. ShareScreenshotBack goes into _scrn1StartRect, ShareScreenshot into _scrn2StartRect, and HighScoreScreenShot into _scrn3StartRect. NewHighScore later resets HighScoreScreenShot's RectTransform to its saved width and height. It then stretches the longer side by the texture's aspect ratio, so a wide 1920x1080 texture gets about 1.78 on the width. The share path does the same for the backdrop and the screenshot together. Both places reset first, so the scaling doesn't compound across calls.

The behaviour is correct, but the names carry no meaning. _scrn1/2/3 are ordinal labels, and the numbering doesn't match how the images are used. The high-score image is third even though NewHighScore comes first in the file. The locals _myRT, _sRT1 and _sRT2 also use a leading underscore, which reads like a field in a class where fields already use that prefix. That makes it easy to pair the wrong start rect with the wrong transform during a later edit, and nothing would flag the mistake.

I will rename the fields after the image each one snapshots: _shareBackStartRect, _shareScreenshotStartRect and _highScoreShotStartRect. I will keep the underscore because they are private fields, matching the neighbouring _animShareScreenshot members. The locals become backRect and screenshotRect with no prefix. I'm reusing screenshotRect in both NewHighScore and the share method. That's fine because each name is local to its own method, and in each case it means the screenshot image that method is sizing.

I considered a bigger cleanup. The reset-then-scale sequence appears three times: once for the high-score image and twice in the share path. It could move into a small helper that takes a RectTransform, a start Rect and the texture. That would change structure and is beyond what's asked. The ask is readability with no change in behaviour. So I'll keep the order of SetSizeWithCurrentAnchors calls, the comparison tex.width > tex.height, and the reset-before-scale sequence exactly as they are. The explanatory comments about not stacking the rate also stay. They already describe the logic, and they still read correctly with the new names.

The main risk is a mismatch: assigning _shareScreenshotStartRect's dimensions to backRect, or the reverse. I'll check that each reset line pairs backRect with _shareBackStartRect and screenshotRect with _shareScreenshotStartRect, for both axes. All three fields are private and get no serialization attribute, so renaming them shouldn't affect any saved scene data. Other code in the class probably doesn't read them, but I'll search the file to confirm nothing else refers to the old names before compiling.

No test is needed for the rename itself. If one existed, it would call NewHighScore twice with a landscape texture and assert that the image width is still start width times modRate, not modRate squared. It would then do the same for the share path with a portrait texture on the vertical axis, for both the backdrop and the screenshot. That would catch a swapped start rect or a lost reset.